The test harness cannot yet drive the browser's history features. A second program run in the same test process stops working: downloads and site icons never finish, and windows left over from the earlier run are reused. Clearing the history asks for confirmation, and no test can answer that box. Some of the controls to click are probably not plain controls, so they cannot be clicked either. On Mono the history icon files also go to the wrong paths. I want tests that go to pages, open history entries and clear the list, each starting clean.

Right now every `Harness` makes its own STA `UiThread`, runs `New Program(Me).Run(args)` on it, and `Dispose` checks `UiThread.IsAlive` and joins it. That is fine for one run per process. On Mono's WinForms it fails from the second run on, because asynchronous work such as `WebClient` downloads and `PictureBox` loads is posted back to the thread that first made a synchronization context. After the first run, that thread is gone, so the later runs' callbacks never arrive. Page titles and icons that the history tests wait on never come in.

A new thread for each run is therefore the cause, and it cannot stay. I will start one background STA thread in the shared setup, next to the server thread, and have it loop over a `BlockingCollection(Of Action)` through `GetConsumingEnumerable`. Each harness adds its program run as one action. All runs then happen on the same thread, the one Mono posts to. Because that thread never ends, `Dispose` can no longer look at `IsAlive`. Each harness gets its own `ManualResetEvent` instead, and a `Finally` around the run sets it, even if `Run` throws. `Dispose` checks it with a zero wait, closes the form through `Ui` if the run is still going, and then waits up to 30 seconds, as before.

Running on one thread has a side effect. The default-instance forms stay behind after a run, so the next run would reuse the old bookmark and notification windows. A new process would not do that. In the same `Finally` I will set `My.MyProject.Forms.m_BookmarkWin` and `m_Notify` to `Nothing`. Those are the two I know of. Any other default form the program touches probably needs the same treatment, and that still needs a look.

Right-clicking the history list to clear it opens a confirmation box. If I raise that event through `Ui`, the call blocks until the modal box closes. I will add an `Answer` method for this case. It raises the event with `Form.BeginInvoke`, so the harness does not wait for it. Then it polls `Application.OpenForms` for a visible form holding a button whose text, with `&` removed, matches the wanted answer. It clicks that button on the UI thread and settles. The `&` has to be stripped because of mnemonics. The visibility check keeps it from matching a hidden form that happens to have a button with the same text. `Raise` also has to change. It now looks the method up on `GetType(Control)` and only accepts a `Control`. It should take any object and look the method up on that object's own type, because the drop-down button that opens the list is probably not a `Control`.

In the form code, the icon paths are built with a backslash before `histimages` and `images`. On Mono outside Windows that is an ordinary character in the file name, not a directory separator. Both the save and the load sides need a forward slash so the history icons round-trip.

The tests should check several things. Each visit files the page just left, and a page visited again moves to the newest place in the list. A title with a comma is stored with a semicolon, and a page with no title shows as "website". The image list count stays in step with the entries. Clicking an entry or pressing Enter on it opens that entry. A right-click answered with "Yes" empties the list. Since these tests start several harnesses one after another in one process, they also exercise the single run thread.